The scene state dump does a camera projection for every active live object, even though only the player and enemy lines print a position. Text labels and other objects pay for a lookup and projection whose result is thrown away. That is wasted work on every dump in scenes with many objects. The position should be worked out only for lines that print it, with the printed output left exactly the same.

Right now the loop over Engine.live builds an "at" string for each active object before checking what kind of object it is. When a camera-tagged object exists, that string includes a call to GetComponent<Camera>() and WorldToScreenPoint. Only the playerControl line, the Player-tag line and the enemy line use the string, so text-only objects and anything else in the live list get a projection for nothing. There is also a failure mode worth noting. If the camera-tagged object has no Camera component, GetComponent returns null and the projection would throw on the first active object, whatever it is. Deferring the work narrows that to objects that actually print a position.

I'll replace the eager string with a small local function, At(g), defined once after cameraObj is found, and call it only inside the three branches that print a position. A local function keeps the format text in one place. The three call sites keep the same spacing and the same pixel suffix when a camera is present. The output format stays the same, including the "at " prefix, the " pixel " part and the order of lines. A test should pin down that dumps with and without a camera object print the same player and enemy lines as before, and that a scene containing only Text objects prints their text.